When a level is loaded in single mode, a spirit that the level asks for in Start, for example through LoadSpiritAsync, is never loaded. The deer's agenda entry also never reaches it. Every level's start-time spirit requests should be honoured, whichever load mode is used.

Today the transitioner branches on keepsLevels. When levels are kept, it unloads the old scenes and loads the new level additively. Otherwise it loads the level in Single mode. Either way it raises AfterLevelUnload only after the load finishes. A Single load unloads the old level and starts the new level's objects as part of that same operation. So anything the new objects request in Start, such as LoadSpiritAsync queuing the deer, probably happens before AfterLevelUnload fires. Whatever listens to that event then likely clears or resets the pending requests, and BeforeSecondAdditionalLevelLoad never sees them.

My fix is to raise AfterLevelUnload once, before loading, and then make a single LoadSceneAsync call whose mode depends on keepsLevels. Firing the event inside each branch would duplicate code and would still leave the Single case ordered wrong. In the additive path the old scenes are still unloaded before the event fires. I'll add a comment explaining the ordering. A test should clean-load a boat level that asks for the deer and assert that the deer's agenda ends up on the level's "Wander" entry.